The "tip_go_to_special" weak guide must still be marked done when the player opens a chapter whose stage category is 100 or higher. The weak-guide completion calls are being reworked around used/visited flags, and this call site needs to follow so the tip stops reappearing.

When this menu initialises, it looks up the stage category for chapterID in MapGeneralLogicDataV2.stage_map. If the category is 100 or more and WeakGuideGeneralLogic.IsWeakGuideExist("tip_go_to_special") is true, it calls CompleteWeakGuidePoint with that string key. Elsewhere, the index-based SetComplete calls are moving to SetWeakGuideFlagVisited, and the loop bound WEAK_GUIDE_AMT is becoming TOTAL_NUM. Leaving this call on the old completion path would make it the odd one out in the same rework.

This call has a string key, not an index, so the index-based SetWeakGuideFlagVisited does not fit. I will use the string-keyed SetFlagUsed instead. The surrounding guard stays exactly as it is. I still need to confirm that SetFlagUsed records and saves the flag the same way CompleteWeakGuidePoint did, so the tip does not come back after a restart. A test should cover three cases: entering a chapter with category 100 or more while the tip exists marks it as used; a chapter with category below 100 leaves it untouched; and nothing happens when the tip does not exist.